When several files are uploaded together, the sortCode the caller passes is ignored: each file gets only its position in the batch. A failed upload can also be hidden behind later successes. Files should be ordered starting from the caller's sortCode, and any failure should be reported.

The method loops over request.Files. For each file it reads the bytes, converts them to base64 and calls ImageUtilities.UploadBillImage with the loop index i as the sort value, so the sortCode argument never reaches the call. The result variable re is overwritten on every pass. If an early file fails and a later one succeeds, the caller sees success and the failure is lost. The existing comment above the loop already admits both problems.

I'll pass sortCode + i so a batch starts at the caller's sortCode and keeps its order. After each pass I'll check re.Status and break on the first false, which returns that failed result. Stopping early, rather than uploading everything and gathering errors, fits the single result the method returns. Files already uploaded before the failure stay uploaded, and the caller should know that. I also need to check that re always has a value when Status is read. If no upload branch ran on a pass, it might still be null. The comment needs rewriting to match the new behaviour. Tests should cover two things: a batch sends sortCode, sortCode+1 and so on, and a failure in the middle stops the loop and returns that failure.